The Bytes getter on IconJournalOutline, and the same getter on the other icon wrappers, passes its exception slot to il2cpp_runtime_invoke by ref. It has to match how that interop call now takes the exception argument, as an out parameter. Otherwise these wrappers do not compile against it.

Right now the getter sets `IntPtr exception = default`. It looks up the virtual get_Bytes method on the object's native class and invokes it with a null argument pointer, passing `ref exception`. Then `Il2CppException.RaiseExceptionIfNecessary` runs before the returned pointer is used. The exception argument is purely an output: the native call fills it in and nothing is read from it beforehand. So I'm changing the call site from `ref` to `out` so it agrees with il2cpp_runtime_invoke taking that argument as out.

The change is one keyword per call. Virtual dispatch, the exception check and the null-pointer handling all stay as they are. Keeping the `= default` initializer is harmless, though out no longer needs it. The same edit has to go into every icon wrapper with this pattern, both the `nint`/`null` form and the `IntPtr*`/`(void**)ptr` form; other generated wrappers probably need it too. The build compiling is the main check. A test could confirm that a native exception is still surfaced as a managed one and that a zero result still yields null.